A meal price can only carry one price part today. The sales line it fills always gets the whole price, fine included, in price 1 and nothing in price 2. A subsidised meal needs the opposite: its whole price belongs in the line's second price. A late-booking fine must then be charged with that second part. Any other meal must keep producing exactly the lines it does now. Without this, subsidised meals post their amounts to the wrong price column. The subsidised price is also worked out with the fined price passed where only the fine itself is expected.

Right now the meal price holds a single value, a flag saying a fine applies, and the fine amount. Total and TotalComIVa return that value. Total1ComIva returns the price with the fine and Total2ComIva is always 0. FillDocumentoLinha writes the fined price into PrecoUnitario and zero into PrecoUnitario2, then sets the fine columns only when the price carries a fine. MultiplicadoPor scales the value and the fine. The class comment says outright that meal prices have no second part.

The need comes from the subsidised-meal calculation. It wants to build a price whose first part is 0 and whose second part is the normal price less the subsidy. The class has nowhere to store that second part, so the two-part idea that product prices already have is missing here. That caller also passes the fined price less the subsidy as the fine. But the fine is meant to be the extra on top, not the whole fined price. So that argument has to become the original price's Multa, otherwise the fine would be counted twice.

I'll add a second stored part and a constructor taking both parts. The existing three-argument constructor will delegate with a zero second part. For every current caller, Total1ComIva, Total2ComIva and the filled line then stay exactly as before. PrecoSemMulta becomes the sum of both parts, and PrecoComMulta adds the fine to that sum. Total and TotalComIVa also use the sum, still without the fine. For the split, I'll use a small rule: the fine goes to the second part only when the first part is zero and the second is not. Otherwise it stays on the first part. I prefer this to a caller-supplied flag because the data already says which part carries the price. I'll also add a static zero price, with no price and no fine, for a meal given away. The new offer-line method on the line list takes a PrecoRefeicao, so that is probably where it gets used.

Edge cases follow from that rule. When both parts are non-zero, the fine stays on part 1. When both are zero and a fine is set, the fine lands on part 1, which matches the old behaviour. A negative second part is possible if the subsidy exceeds the price; the rule still treats it as the carrying part, and I should check whether the caller guards against that. MultiplicadoPor must scale the second part as well, or quantities above one would lose it. FillDocumentoLinha should write Total1ComIva and Total2ComIva into the two unit prices. The fine columns keep their existing condition, so a fine the caller set stays when this price carries none.

Beyond this class, the subsidised-price caller needs the corrected fine argument. The class summary and the member docs need to describe the two parts. Any code that reads Valor expecting the whole price probably needs a look, because Valor now means only the first part. Code wanting the whole price should use PrecoSemMulta.

Tests should pin down several things. A three-argument price, with and without a fine, fills the line exactly as before: fined price in PrecoUnitario, zero in PrecoUnitario2. A subsidised price (0, x) with a fine puts zero in PrecoUnitario and x plus the fine in PrecoUnitario2. A price with both parts non-zero and a fine adds the fine to part 1 only. PrecoComMulta and Total both sum the two parts, with and without the fine respectively. MultiplicadoPor scales both parts and the fine. Finally, the zero price yields zeros everywhere and sets no fine columns.